Several identifiers and region labels in the ixtaZo code are misspelled. Examples are the contact-fields list box on the DefDesign settings form, the form's language-value field, a column counter in the contacts control, and the Facebook and Skype region names. The typos make the code harder to search and read, and they leak into places such as the list box's control name. The tests find that control by name, so they inherit the typo too. I want these names spelled correctly across the form, its designer code, the related controls and the tests, with no change in how anything behaves.

Right now DefDesign holds a field called LanguegeValue, and the contact-order list box is named lstContactsPrefernce. That list box fills from Settings.Default.Contact_Fields when the form loads. Its items go back into a StringCollection when the form saves. The up and down click handlers swap the selected item with its neighbour and then move the selection along with it. The up handler only acts when the index is above 0. The down handler only acts when the index is below Items.Count - 1. None of this logic is wrong. The only problem is the spelling.

The fix is a plain rename everywhere the names appear. The list box needs special care because it lives in three places. It is the field in DefDesign. The designer file declares and creates it, adds it to groupBox6, and sets its Name property to the literal string "lstContactsPrefernce". The tests then fetch it by reflection through Field<ListBox>(dialog, "lstContactsPrefernce"). Since the tests look it up by a string, the compiler will not catch a stale name. I have to update those string literals myself, and the designer's Name string too, so the runtime control name matches the field. I could leave the Name property alone and rename only the field. That would leave the typo visible in the UI tree and would mismatch the field, so I rename both.

The other misspellings are in local or private names and region labels. They are coloumn in the contacts control's field loop, and the FacebookDopdown and Skhype regions. Renaming them cannot change behaviour. The column loop still fills at most three labels and skips empty values. For LanguageValue I still need to check its other uses in the form so that every reference changes with it. I also want to search the resources and any .resx entries keyed by the old control name before I call the rename complete.

The existing tests cover the outcome I care about. The load test checks that the list holds the saved fields in order. The reorder test drives btnUpOrderFieldsContact and btnDownOrderFieldsContact through OnClick. The save test checks that the reordered list persists. With the lookups changed to "lstContactsPreference", all three should pass unchanged. Any leftover old name would show up as a failed field lookup.